When a chart element has both a background colour and an image, the background is drawn after the image and blended over it. An opaque background colour therefore hides the image completely. The image should appear on top of the background, keeping its tint and transparency, with the border still drawn on top of both. Separately, the vertex data for the background and the image is rewritten every frame in a way that is only correct if the GPU has finished reading the previous frame's vertices. It should not depend on that timing.

Today the base drawing's render path draws the textured image quad first when `BaseStyle.Image.ImageDrawingEnabled` is set. It then binds the position-colour declaration and `m_VertexBufferPositionColor`, unbinds texture stage 0, and draws the background strip over the image. A comment even says the background colour is blended over the image. So any background with full alpha covers the picture. The border block that follows relies on the background draw having left the coloured buffer and a null texture bound.

The fix is to reorder the draws: background first, then the image, then the border. Swapping the two blocks breaks the border's assumption, though. When the image is drawn, the last bound stream is `m_VertexBufferPositionColorTexture` with `m_Texture` on stage 0, and the border would read the wrong vertices with the texture applied. Inside the image branch I rebind the position-colour declaration and the coloured buffer, and set the texture to null, after restoring `TextureFactor` to white. When the image is disabled, the background draw already leaves that state in place, so I don't rebind unconditionally.

The vertex locks use `LockFlags.NoOverwrite`, yet each lock rewrites the whole range from offset 0. That promises the driver we won't touch data the GPU may still be reading, which is false when a previous frame is still in flight. `Discard` hands back fresh memory, which fits a full rewrite. The coloured buffer also holds vertices that derived drawings write after the base ones in the same Render, so I note in the comment that discarding happens on the base write. I still need to check how those later writes lock the buffer so they don't throw away the base vertices. The grid-line buffer elsewhere has the same full-rewrite pattern and gets the same treatment.

On edge cases: with the image disabled, draw order and count are unchanged apart from the background now coming first in the method. With the border disabled, the rebinding inside the image branch is harmless. Tint and transparency still come from `TextureFactor` and the texture stage states, and those are set and reset around the image draw as before.

The test should pin down the new order with background, image and border all enabled. It should expect three draws: the first untextured with every vertex white, the second textured with the expected UVs, the green tint and a `TextureFactor` alpha of 128, and the third untextured with black border vertices. Indexes in existing tests that assumed the image came first have to move. A second image lands at index 4, and the video-texture test should look at the second draw rather than the first.